When hand cards are reused, a card whose GameObject is inactive stays invisible even after it is repositioned and brought to the front, so cards can vanish from the hand. The aim line's first node also never gets its placeholder offset updated, so it draws out of place. Both should behave correctly.

In the hand-card reuse path I take handCards[index]. If its gameObject is not activeSelf, I reset its localPosition to _cardInitPos and call SetAsLastSibling, but the ObjectUtil.SetActive call passes false. That is a no-op on an already inactive object, so the reused card never shows up. The branch plainly exists to revive a pooled card, so the flag should be true. There is no reason to move the activation elsewhere, because the position reset and sibling ordering already sit in the same block.

In the placeholder offset update, the loop over AimLineNodes starts at 1, so AimLineNodes[0] never gets an offset from AimLineData[0]. Nothing in the loop body suggests index 0 needs special handling, so I start it at 0. I still need to check that AimLineData is at least as long as AimLineNodes, since the loop indexes both. A test should pin down that a deactivated reused card ends up active at the initial position, and that the first aim node picks up its offset.